There are two bugs in the skins panel. First, if the saved selected skin no longer exists in the skins list, opening the panel throws instead of falling back to the default skin. Second, once a skin is unlocked by watching its last required ad, the cooldown logic keeps running and brings the watch-ad button back for a skin that no longer needs ads.

Right now Update reacts to any skin that has a watchAdCount and a hidden ad button. It assumes the hidden button means the cooldown panel is up. After the final ad unlocks the skin, the button is hidden for a different reason, yet the cooldown check still fires. Once the cooldown passes, SetWatchAdUI shows the button again. Adding lastViewedSkin.isLocked to that condition keeps the cooldown path limited to skins that are still locked.

For opening the panel, the index already falls back to 0 when nothing matches. However, SelectSkin is then called with the saved UUID, so Find returns null and it throws. I'll select by skinsList[index].UUID instead, so whatever screen is shown is also the selected and saved skin. GameManager should also treat a stale UUID like an empty one and reset it to the default skin, so the saved state gets repaired at startup too. Tests should pin down three things: a stale saved UUID shows the default skin selected without exceptions, the saved UUID becomes "skin-default", and after the third ad the ad button stays gone.